When a stored receipt is fiscalized later, the request reports the current session's business premises and till rather than the ones the receipt was issued at. A receipt issued at POS1 and fiscalized from a POS2 session then misreports where it came from. The request must carry the receipt's own premises and till.

In Fiskaliziraj, the receipt key is split into dijelovi. Only dijelovi[0], the number, reaches FiskalnaKlasa.FiskalniRacun. Premises and till come from Klasa.Prostor and Klasa.BrojBlagajne, which describe wherever the program is running now. That is fine for a receipt fiscalized on the spot. It is wrong for a retry or forced fiscalization from another premises, because the number, premises and till no longer belong together. I'll pass dijelovi[1] and dijelovi[2] instead. Changing Klasa to the receipt's values for the duration of the call would be fragile, and the key already holds the right values. This relies on every key having at least three '/'-separated parts, which probably holds for the number/premises/till format but still needs a look.

The receipts form makes the same call through Razdvojen, so it needs the same fix. A test should issue a receipt at POS1, set Klasa.Prostor to "POS2", force fiscalization, and check the stored result.